In the coin-removal script, `ChangePos` adjusts the object's position and scale using clumsy temporary variables and unused locals such as `newY` and `newScaleY`. That makes a simple "lower by half a unit, shrink by one" step hard to read. The behaviour must stay exactly the same.

Right now `ChangePos` checks whether `transform.localScale.y` is above 1. If it is, it computes the new Y into `tempPosY`. It then copies the position into `tempPos` and assigns through a chained `tempPos.y = newY = tempPosY`, where `newY` is never read. Scale gets the same pattern with `tempSize` and `newScaleY`. If the scale is not above 1, it destroys the game object. The chained assignments add noise but do nothing.

I want to copy the Vector3 once, adjust its y relative to itself, and write it back, for both position and scale. The copy-modify-assign step is still needed, because a Unity transform's position and scale come back as struct copies and can't be changed in place. The results are the same: y drops by 0.5 and scale y drops by 1. The `> 1` check and the destroy branch stay unchanged. I'm tidying the same kind of temporaries in `scriptCoin` and `scriptCamRotation` so the code reads the same way everywhere. A test would check the position and scale after one call with a scale above 1, and check that the object is destroyed when the scale is at or below 1.